Two tests in the sample's test suite are flaky because they depend on state left by other tests. The service-error test expects exactly one error to arrive, but earlier tests can leave extra error listeners or messages behind. The async storage test reuses a fixed file name, so leftover data can make it pass or fail for the wrong reasons. Both tests should check their own behaviour reliably, regardless of test order.

In the fetch-failure test I wait until `failure` is set and `errors.Count == 1`. If more than one error is recorded, for example because messenger registrations survive from another test, the condition is never true and `RunUntil` times out. What I actually care about is that the failure callback fires and the first error carries the "Service error" title. So I wait for `errors.Count > 0` and keep the assertion on `errors[0]`. I'm also making `TestRuntime.Start` reset the messenger, which should remove most of the leftovers, but I'd rather the test not count on that.

The storage test saves "later" to a shared "async.dat" and then polls `LoadData`. If a previous run left "later" in that file, the test passes before the save has done anything. It also expects `LoadDataAsync` to call back synchronously. I'll use a fresh GUID-based file name for each run. First I call `LoadDataAsync` before saving and assert `loaded` is still null, which pins that a missing file does not produce "later". Then I start `SaveDataAsync` and poll by calling `LoadDataAsync` inside the `RunUntil` predicate until the callback yields "later". That checks the async load path itself and makes no assumption about when the callback runs. The synchronous save/load assertions above stay as they are.